The comment above the soapy-fraction calculation in Game19Step1 says that with no bubbles "every test fails". That wording is misleading: it sounds like unit tests break. It should say what actually happens at runtime, so readers understand the no-bubbles case correctly.

The code divides bubblesNotClearedCount by the total of notClearedBubbles.Count and clearedBubbles.Count, adding 0f to force float division. When both lists are empty, this is 0f divided by 0f, which gives NaN rather than an exception. Every ordered comparison against NaN evaluates false. So the `>= 0.2f` check never starts flyingbubbles, and the checks that follow, such as the one around 0.5 for soaped, do not fire either. The comment's phrase "every test fails" reads like a statement about the test suite, not about these conditions, so I am rewording it to "every comparison is false".

This is a comment-only change, in line with the naming and doc cleanups going on in neighbouring files. Behaviour stays exactly the same, so no test changes with it. Whether the empty-list case deserves its own handling is a separate question that still needs a look. I am not touching it here.